When the Richter price list saves one of its settings to Kontakt.ini, other entries in the file must come through untouched. An international phone number under [Praxis], such as one starting with "+43", must keep its leading plus and spacing. Otherwise the practice's contact details quietly get corrupted.

Kontakt.ini is shared. The [Praxis] section holds contact data such as Telefon, and [RichterPreisliste] holds program settings such as Benutzername or a last-used size. Writing one key through WelriVel.FunktionenFuerIni().INISpeichern rewrites the file. The risk is that some handling on the way changes a value it should only pass through. A leading "+" is a likely victim, for example through numeric parsing, trimming or escaping. I still need to check how INISpeichern reads and writes the other lines. But the behaviour I want is clear and I want a test to hold it, so I am adding a test rather than changing the writer.

The test sets up the data folder with TestHilfen.DatenOrdner(). It writes a small Kontakt.ini with Telefon=+43 5572 12345 in [Praxis] and a Benutzername in [RichterPreisliste]. It then saves LetzteGroesse=123 into [RichterPreisliste]. Reading the lines back, it checks two things: the phone line is still exactly present, and the new key was written. Comparing whole lines exactly also catches a dropped plus or changed spacing.